EnemyList has several problems. Building one from a GameObject that has no FPSRoleManager throws a null reference before the existing "has no FPSRoleManager" error can be logged. Copying one EnemyList from another drops its MeleeManager. Awareness never climbs to a target when the next step would overshoot it, so it stalls just short. Lowering awareness toward a target ignores the target and can fall to zero. Each of these should behave sensibly: report the missing component without crashing, copy fully, and move awareness up or down to the target.

The EnemyList constructors dereference fpsRoler right after the GetComponent call. They read soldier and centerTransform.position, and they call GetWorldAimDirection and GetVelocity, all without a check. In the constructor that also computes neutralize, the existing `if ( !this.fpsRoler )` branch with its Debug.LogError comes after these uses, so it can never run: a GameObject without an FPSRoleManager throws first. The same holds for the method that fills one EnemyList from another. I want that diagnostic to be reachable and the object to stay usable with defaults.

The fix is to wrap every fpsRoler-dependent assignment in a single `if ( this.fpsRoler )` block in all three places. neutralize becomes `this.fpsRoler && this.known > this.fpsRoler.HowLooksDead()`. Reordering the existing null check to the top with an early return would also work. But that branch is already there and logs the name, and guarding the reads keeps lastSpotted, known and seeTime assigned the same way whether or not the component exists. Inside the guards of the two constructors, some of the direction and velocity reads go through LastForward and LastVelocity instead of calling fpsRoler directly. I still need to confirm that those members return what the direct calls did at construction time, because they probably read from fpsRoler themselves.

The copy-from-another path sets gameObject and fpsRoler but never meleeManager, so any copy silently loses its melee reference. I'll carry it over from newEnemyList. This matters now because the squad copy, which calls GetCopy on target enemies, is being fixed in the same change to stop mutating the original squad, so copies will actually be used.

IncreaseKnownToTarget has two overloads, and both return false when `known + r >= t`. If known is 0.9, t is 1 and r is 0.2, the method refuses to move at all, so awareness sits below the target forever. The early exit should fire only when known has already reached t, so I'll compare `known >= t`. The rest of each method decides how the increase is applied and whether it is capped at t. I need to check that this still keeps known from ending above t now that large steps are allowed through. DecreaseKnownToTarget clamps between 0 and known, so t is ignored and repeated calls drive awareness to zero. I'll make the lower bound `Mathf.Min( t, this.known )`. If known is above t, it decays but stops at t. If it is already at or below t, the minimum and maximum both equal known, so it doesn't change. That avoids an inverted clamp range when t exceeds known.

Edge cases: fpsRoler being null leaves soldier unset. Code that later reads soldier, such as the squad copy's `TargetEnemy[e].soldier == null` check, should treat that as "no enemy". With r of zero, increase still returns false only when known is at or above t, which is what I want.

Tests should cover these cases. Constructing an EnemyList from a GameObject without FPSRoleManager should log the error rather than throw, and neutralize should be false. A copied EnemyList should keep meleeManager. IncreaseKnownToTarget should make progress when known is below t but known + r exceeds it. DecreaseKnownToTarget should never go below t when starting above it, and should leave known unchanged when it starts below t. The squad copy test, which builds EnemyList from a spawned soldier and copies it, should keep passing.